Catalogue 036 names a number of keypad, panel and hybrid-switch model types that the model-info enums cannot represent. When the catalogue refers to one of these, the product is probably not recognised and fails to load or map to a model type. The wanted outcome is that every model type catalogue 036 names is recognised, under the name the catalogue uses. Each should have a fixed numeric identity that stays put as the enums grow. Models that are already known must keep the values they have today.

Several enums in the ModelInfo namespace end with a member that has no explicit value: ThreeBRLFourB, OblaniaX2_B0703, Q_POE_PNL_EM and ViertiHybridSwitch_4B4B. Their numbers therefore come purely from position. Catalogue 036 uses names that none of these enums contain, for example the Oblania gang kits, the PowerShifter units and a long run of L/M/S layout codes for the Vierti switches. Any lookup from a catalogue name to one of these enums has nothing to land on.

I will append the catalogue's names to the end of each enum and give every new member an explicit value. The values start at 44, 16, 37 and 37 respectively. Appending keeps every existing member where it is, so values that are probably persisted or compared elsewhere do not move. The explicit numbers make the new identities independent of any later reordering, and make a gap or collision easy to spot. I have not confirmed that each enum's current last member sits one below the first new value. I need to count the members, or check them at runtime, to rule out a duplicate or an unintended gap. A separate string-to-model mapping table is the other option, but other code probably switches on and stores these enum values directly. A side table would split the knowledge of which models exist across two places.

Some names are short or unclear, such as B, Ctr, AllEngv and Empty_L20_L21. They must match the catalogue spelling exactly, because that spelling is what the lookup will see. I also need to check that none of them clashes with an existing member when compared without regard to case. I am grouping the new members under one comment naming the catalogue instead of per-member doc comments, since the names are the catalogue's own. No other file is changing alongside this one. Switch statements, display-name resources and any exhaustive handling of these enums still need a look, so the new models do not fall into a default branch that treats them as unknown.

Tests should pin down several things. Each catalogue name parses to the intended member, and each new member carries the exact number assigned here. The values of existing members such as ThreeBRLFourB and ViertiHybridSwitch_4B4B are unchanged. No two members within any of these enums share a numeric value.